Several screens misbehave on ordinary input. In Compose SMS, a number list containing an empty entry, such as two semicolons in a row, silently drops every number after the gap. The reply should count and queue all real numbers. A short number like 98765 should be refused with the usual "This is not a Mobile No." message. Opening contacts with an empty address book should not break composing. In Reports, a date range should include messages from anywhere on the "to" day, for both incoming and outgoing. Exporting a grid that has an empty cell to Excel should work.

In ComposeSMS, btnSendToOutbox_Click splits Mobiles_Nos on ';'. The loop condition also requires the current entry to be non-empty, so the loop ends at the first empty string instead of skipping it. With "9876543210;8765432109;;9765432108" only two messages are queued and the dialog reports "2 Messeges Sent.", even though three numbers were typed. The fix is to loop over the whole array and skip an empty entry with a continue. I won't strip empties up front, because the SIM rotation with j and dtTemp already sits inside the loop body. Skipping keeps that rotation the same for every number that is real. While I'm in there, the auto-SIM branch indexes dtTemp.Rows[j - 1] without checking for rows, and the group branch does the same with dts. Both need a fallback to 0 when the table is empty. The group check should also count address-book rows for the selected Group_id only, not the whole table.

Validation already rejects "12345". A test should also reject "98765", which starts the way a real number does, and the rule behind it still needs a look. The contacts button (button1) has to survive an empty address book. The test clicks it first and then expects the three numbers still to be queued on SIM 1, so opening contacts must leave the typed list alone. The message-count label is also off at exact multiples of 160. Ceiling division fixes it.

In Reports, the search probably compares Receive_Time against the "to" date as midnight, so a message at 18:00 on the last day falls outside the range. I want the whole end day included, for incoming and for outgoing once rbOutgoing is chosen. I also want to set Date_To through zValue in day/month/year form, the way the box displays it, rather than MDYText. That way the test drives the picker the way a user sees it, and the conversion to month/day/year is checked as well. The order must stay by time. The existing 01/12 and 01/15 rows stay first and second, the new 01/20 row comes third, and 01/25 stays out.

ELVAROHelper.GridViewToExcel probably calls ToString on each cell's Value, which fails on null. An empty cell should export as blank. I'll check this with a one-column DataGridView whose only row is null, with AllowUserToAddRows turned off so that no placeholder row confuses the count.

The companion fixes belong in the same pass. These are the Asterisk reconnect and the send failure on a half-closed socket, the multi-part incoming text containing "ID", the WM_CHAR insert in the multiline VeltaNo, and the Windows DAL handling of unbound labels and unselected combos. Each has its own tests elsewhere, and I keep them apart from these.

This file's tests should pin down the following. Three rows are queued with SIM_No 1 and the dialog reads "3 Messeges Sent." The rejected short number produces the exact message text, and GSM_outgoing stays empty afterwards. The incoming report returns three rows, with "last day" as the third. A null-cell grid produces a file. The outgoing search returns only the single message sent on the last day. That search uses Single() on the rows, so any leftover row would make it fail loudly. I need System.Linq for Cast and Single.